In the plans and questionnaires list, the print column does nothing for an intervention plan. Clicking it only raises the generic cell-click event to whoever listens. Users want that click to print the plan together with its answers, laid out over the plan's own schema, through the same print manager the application already uses. They should not have to open the plan in the editor first. If the plan cannot be loaded from the admin database, they should get the usual database error message rather than a crash or a blank print.

Today the cell-click handler on the grid looks up the clicked IntervPlanQuest. It reacts itself only when the clicked column is ColumnNames.PlanQuestEdit and the row is an IntervPlan, opening the editor through EditIntervPlan. Every other click just fires PlanQuestDataGridViewCellClick. The PlanQuestPrint column therefore has no built-in behaviour.

Printing needs two things the control lacks. The first is the full plan with its answers: the grid row carries only list-level data such as dates and the participant. The second is a PrintManager. The options class is handed a print manager in its constructor, but its comment says nobody uses it, and it throws it away. So I will store it in the options and expose a PrintManager property. The alternative is a new constructor parameter on the control, which would touch every caller for no gain, since the options already flow here.

I will add an else-if branch for PlanQuestPrint guarded by "is IntervPlan", keeping the existing event raise afterwards so listeners still get notified. The branch calls a PrintIntervPlan method. It reloads the plan with IntervPlanDao.LoadIntervPlan using the admin DB connection string, the participant info and the row's Id. On any exception it shows IntervPlanDao.ShowErrorMessageOnAdminDBError and returns, mirroring how load failures are probably handled elsewhere. It then builds a PrintDocument_IntervPlan, initialises it with the plan's IntervPlanQuestSchema, and hands it to PrintManager.PrintDocument with the owning form.

The participant is cast with "as ParticipantInfo", so a different concrete type would pass null. Whether the loader copes with that still needs a look. Questionnaire rows stay unhandled by design for now.

A test should check that a print click on a plan row loads and prints that plan's Id, and that a print click on a questionnaire row does not. It should also check that a load failure shows the error message and prints nothing, and that the cell-click event still fires in every case.